Several test classes each carry their own private copy of the "go from the ready title to the menus, intro already watched, wait for the load to finish" helper, and the copies already wait on different conditions. New tests, such as the big break box ones entered from the menus, need the same step. Tests should share one way to reach the menus so they all agree on when the menus count as ready.

Right now the framework tests' private ToMenus marks IntroStoryWatched on the GameOptions item, clicks the title's playLabel, and runs the game for up to 3000 steps. It waits until a MenuManager exists, its menuStateMachine has a currentMenu, and its TouchScreen is no longer Up. Another test class has a near copy that gets the options through its own Options() helper and waits on SceneLoader.Instance.IsLoadingScenesCurrently going false instead of the touch screen. Two definitions of "the menus came in" will drift further, and the break box tests would need a third. So I'm moving the helper onto the shared Game test class, which those tests already import statically, and removing the private copies. The break box tests' local Click and Find helpers are probably worth sharing the same way.

The one real decision is the wait condition. The touch-screen check looks like the stricter one, since input is only reachable once it lifts. Checking both probably costs nothing, but I still need to confirm that with the callers. The framework call sites stay the same apart from the qualifier. The popup test still drains the diamonds first, and the tabs test still expects "Chapter Select" to be selected on arrival. That expectation pins the helper down: it must return only once the first menu is current and the tabs have synced to it.